The variation test harness is hard to read because of unclear names. The comparison helper is called `testit`, which doesn't say what it checks, and the segment factory is misspelled as `getTesSegmentVO`. The barrier code has the same problem: its list of barriers waiting on an event is called `bretned`, which means nothing to a reader. The naming should be tidied so each test log line clearly reports whether the computed patches matched what was expected, and so the helpers read correctly. Test behaviour and expected outcomes must stay exactly as they are.

In VariationTestMain, the start-up method logs one line per scenario: the null case with an empty VariationVO, the two-variable cases built by get2varVO with various weights and user IDs, and the three-variable cases built by get3varVO. Each line calls `testit`. That method asks GetPatchesHelper.determineAndComitPatches for patches with the given userID, "android", "Spanish" and true, and then compares the result against the expected dictionary. It returns a bool, so the log reads like "oneOneTest: True". The name `testit` doesn't say what the True means. Calling it `patchesMatch` makes both the call sites and the log lines self-explanatory. It is a yes/no question about whether the computed patches match the expected ones.

The segment factory `getTesSegmentVO` is just a typo for `getTestSegmentVO`. It has callers in getBasicvarVO (cheap and expensive), get3varVO (medium) and get2varVO (enabled and disabled). I rename the method and update all five call sites. Nothing outside this class should call either method, but I'll probably grep the project to be sure before deciding I'm done.

Other names are odd too, such as `getBasicvarVO` and the "USerID" spelling inside the log labels. I leave those alone. The log labels are strings, and someone may be scanning output for them. Changing text that only appears in output is a separate decision from renaming identifiers. The misspelled `determineAndComitPatches` belongs to GetPatchesHelper, which is another file with its own callers. I keep this pass to the identifiers that actually hurt readability here.

The same kind of cleanup applies in the barrier dispatcher code. It holds `eventToBarrier[evt]` in a local called `bretned`. When a barrier is added, that local is used only once to call Add, so I index the dictionary directly and drop the temporary. In EventFired, the list is both iterated and later pruned. There I keep a local but call it `waitingBarriers`, which is what it holds. The existing rule stays unchanged: removals are collected into `finished` and applied after the loop, so the list is not modified while it is being enumerated. Because this is a rename, that ordering and the LogError for barriers that receive an event they don't need stay exactly as they are.

Edge cases are mostly about not changing meaning. `patchesMatch` keeps its optional `userID=0` parameter, so the calls that pass no user ID still test user 0. The calls that pass 1, 2 or 3 still exercise the rotation through the segments. The comments about segment order (cheap, expensive, medium) and about a zero weight leaving only the weighted segment are still accurate. I leave them as they are.

For verification, I run the scene and check that every log line prints the same boolean as before. In particular: oneZero gives cheap/enabled, zeroOne gives expensive/disabled for users 0 and 1, oneOne alternates between users 0 and 1, and oneOneOne cycles cheap, expensive, medium, cheap for users 0 to 3. The barrier code should also still fire and release barriers in the same order. I compile the whole project to confirm that no stale references to the old names remain.